The ReadJson prefix and postfix hooks on ItemInstanceModuleSaveDataJsonConverter find their target by method name alone. That only works while the converter has a single method called "ReadJson". If the lookup ends up on a ReadJson overload from a JsonConverter base class, or finds more than one candidate, mod code that subscribes to these events patches the wrong method or fails to attach. The hooks should always attach to the converter's own strongly typed ReadJson for ItemInstanceModule.SaveData.

The add and remove accessors of both the postfix and prefix events pass AccessTools.Method with the name "ReadJson" and null for the parameter types. The comment above them states the assumption outright: this relies on "ReadJson" being the only method with that name on this type. A JsonConverter-derived class probably has more than one ReadJson in its hierarchy, an untyped one on the base and a generic typed one. AccessTools.Method also searches base classes, so a name-only lookup can return a base-class method or hit an ambiguity. Either way the hook lands somewhere other than the converter's deserialization logic.

I'm switching all four call sites to AccessTools.DeclaredMethod. That restricts the search to methods declared on ItemInstanceModuleSaveDataJsonConverter itself. I'm also giving it the full signature: JsonReader, Il2CppSystem.Type, ItemInstanceModule.SaveData, bool, JsonSerializer. The Type parameter is the Il2Cpp one, not System.Type, because the interop signature probably uses it. Passing typeof(Type) would simply fail to match. Using DeclaredMethod without the types would still be fragile if the type itself declares overloads, so I pin both the declaring type and the parameters. I update the comment to explain this.

The remove accessors must resolve to exactly the same MethodInfo as the add accessors. If they didn't, HookManager.Remove would try to detach from a different method and leave the patch in place. So I'm changing all four together, with identical arguments.

For testing, I'd check three things. Resolving the lookup returns a non-null method whose DeclaringType is the converter. Its parameter list matches the five types. Subscribing and then unsubscribing from each event leaves no patch behind. If the signature ever changes, the lookup returns null, and that should show up loudly rather than silently patching something else.